If the player closes the Joker selection popup without choosing an item, such as by cancelling or backing out, the controller carries on as if something was picked. It tries to clear the selection on a missing item and goes on into the exchange flow, which can fail. A cancelled selection popup should end the Joker flow cleanly with no error.

Right now the controller awaits `CreateAndShowPopupAsync<IJokerSelectionPopup, Monosyne.Unit>` and throws away the result. It then unsubscribes every item model from `_tableModel.PageModels` and sets `_selectedItem.IsSelected = false`. The comment there says outright that it assumes an item was selected. When the popup is cancelled, `_selectedItem` is probably still null. Also, `_tableModel` may never have been built if the configure callback didn't run, for example if the stop token fired while the popup was loading. Either case gives a null reference, or the exchange continues with no item.

My fix is to keep the popup result and check `IsCancelled`. The unsubscribe step has to run in every case, so I leave it before the check and guard `_tableModel` with a null-conditional. On cancel I call `Complete(Monosyne.Unit.Nothing)` and return, so the controller finishes normally instead of faulting. I'm not adding a null check on `_selectedItem`, because cancellation is the real signal. Tests should show that a cancelled popup completes the controller without opening the exchange popup, and that the handlers are still detached.